When the player warps to another map, the state stack keeps everything that was on it before. The new InMainCityState or DungeonState ends up on top of stale states from the previous map. After a warp, the new map's state should be the only active state, so old states don't linger or pile up.

In the warp handling, the code sets CurrentMap from GetSceneMap and loads the level, either "MainCity" or "Map" plus the map id. It then assigns a fresh DungeonState to DungeonModule and pushes either InMainCityState or DungeonState by type name onto StateManager. Nothing clears what was pushed before. Each warp therefore stacks another state on top of the previous map's states, and whatever those older states keep hold of may stay alive or be returned to on a later pop.

The simplest fix is to call StateManager.Instance.PopAllState just before the push, so the new scene's state is the only one. I still need to check what PopAllState does to each popped state. If popping triggers exit logic, warping from a dungeon back to the city should run that cleanup once and not leak. Recreating objects each time pet info arrives has a similar problem for the pet, so I'm making MiracleMgr keep a single Pet and update its DynInfo rather than spawning a new one. A test should warp several times and check that the stack holds exactly one state of the expected type.